In TryDequeueProfile, the local variable is called queuedSessionSelection, but it holds the oldest queued profile entry, not a session selection. The misleading name makes the method harder to read and review. Rename it to say what it holds, and keep the behavior exactly as it is.

TryDequeueProfile snapshots the concurrent dictionary with ToList, orders the entries by their DateTimeOffset, and takes FirstOrDefault. That gives the entry with the earliest timestamp. If that is the default KeyValuePair, the collection was empty and profile is set to null. Otherwise it returns the Profile and removes that exact key/value pair with TryRemove. The variable name queuedSessionSelection suggests a session, but the value is a key/value pair holding a profile and a timestamp. A name like oldestQueuedEntry describes what OrderBy and FirstOrDefault actually produce.

This is a pure rename of a local variable. The ordering, the default-value check, the removal and the return of profile is not null all stay the same. No caller sees the name, so nothing outside the method has to change. Existing tests of dequeue order and the empty-collection case should pass unchanged. It is probably worth one test confirming the oldest entry is returned and removed.